The error and logging flag enums are used with a different vocabulary in almost every file. Here it is True/False and a GiCoala log target; elsewhere it is AffDialogEndPrgException_Yes, kParam…, WithArgLineCmdeNo, LogMainYes, TraceMdb or NoLog. Readers cannot tell whether two calls mean the same thing, and some errors or development SQL traces do not reach the local error log where support looks for them. I want one plain Yes/No wording in every caller, and these errors and traces written to that single local error log.

In this file the error handlers pass EnumWithArgLineCmde.False and EnumEndPrgException.True to AfficherDialogBoxErrorWithException, and two of them also pass EnumAffDialogException.True. CloseFileNameXmlTPInFileTxt and AjouteFileNameXmlTPInFileTxt also pass EnumFileNameLog.False. The existence check before saving the XML passes EnumAffDialogException.True to bTesteExisteFichierWithFSO. The two development-mode SQL traces in OpenRecordSetForXmlTP log to EnumFileNameLog.GiCoala. Other files in the same namespace use different names for what are probably the same flags: kParamWithArgLineCmdeOui, EndPrgException_No, AffDialogYes, kParamFileNameLogNo, NoLog, TraceMdb. Some of them already use Database.EnumEndPrgException.Yes and Database.EnumWithArgLineCmde.No. The enums are probably being reduced to a Yes/No form, so each caller has to move to that form in the same step, or the build breaks.

The mapping for the boolean-style flags is direct. True becomes Yes and False becomes No. The meaning stays the same: the command line is not shown, the program ends on the exception, and the dialog is shown. I'll rename these as they are and not re-decide any of them.

The log target is different. EnumFileNameLog.False reads as "no log file", and I'm replacing it with LocalBaseErreursLog. So the two file-text handlers will now write their failures to the local error log, where before they probably wrote nothing. The other files make the same move: NoLog, kParamFileNameLogNo, TraceMdb and LogMainYes all become LocalBaseErreursLog. This is the behaviour the task asks for, so I'm applying it on purpose. GiCoala also collapses into LocalBaseErreursLog. The OpenRecordSetForXmlTP SQL dumps will land in the local error log. They stay guarded by GetCoalaEnDevFrm, so production runs are not affected.

I could keep the old member names as obsolete aliases in the enums, so that callers keep compiling while the new names spread. I'm not doing that. Aliases would leave the mix of True, _Yes and kParam… in place, and that mix is the complaint. Casting integers would hide the intent even more. Renaming at every call site is noisy but easy to review.

One edge case needs care. bTesteAvantEnvoiXmlTPForFacturation passes default for the dialog and log-file arguments, and I'm leaving those as they are. default(enum) is whatever member has value zero. If the enum values get renumbered in the reshaping, that call could quietly change meaning, for example from showing the dialog to not showing it. I still need to check the new enum definitions and confirm that zero still means the old thing, or else write the argument explicitly. The same check applies to optional parameters whose default values other files rename, such as the one on RechCoolIdFacturation.

Compilation catches any missed rename, so the tests should focus on behaviour. A test should force an exception in AjouteFileNameXmlTPInFileTxt and check two things: the local error log gets an entry, and the dialog and end-program flags behave as before. Another test should run OpenRecordSetForXmlTP with development mode on and then off, and confirm the SQL is written to the local error log only when development mode is on. A last check should cover the XML save path, to confirm an existing file is still detected and killed before the new file is written.